The battle tests only cover arena fights. Instance battles (BattleType_None) are meant to treat monsters differently: on odd rounds, once the players have acted, a monster is handed the Mp for its big skill, because it could never save up the full 1000 Mp by itself. Nothing checks this today, so a regression would go unnoticed and instance monsters would quietly stop using their big skills. I want a test showing that a monster with a big skill fires it on the first round of an instance battle.

The test helpers are built around a single plain attack. The skill lookup knows only AttackId, the script only has an "#attack//" block, and Run always starts an arena battle with BattleType_Arena. So there is no way to give a role a big skill, to run a non-arena battle, or to tell which round an output came from. That last gap matters most, because the behaviour I want to pin down is about timing: the big skill must come in round 1, not just at some point in the fight.

To give a monster a big skill, I add a Big() builder that copies Attack() and changes Id to a new BigId, Type to SkillType.Big and DeitaMp to -1000. That way it deals the same damage and differs only in needing the full Mp. The script also needs a "#spell02//" block with the same ReleaseSkill line. I'm assuming the big skill in slot 2 is looked up under that label, which I should check against how the script is keyed. GetSkillData then has to resolve BigId as well. I keep Attack() unchanged so the existing tests behave exactly as before.

For Run, I add an optional battle type that defaults to BattleType_Arena, plus an optional rounds list. This is simpler than a second runner and leaves every current caller unchanged. Each step already carries its round, so I can append step.round once for every output in step.outqueue. That keeps rounds lined up index-for-index with outs, and a FindIndex on outs can be used directly as an index into rounds. When rounds is null, the null-conditional skips the work. I need to confirm Select is available through the existing System.Linq usage. OfType and Skip are already in use there, so it probably is.

For the test itself, the player in slot 0 has ap 1 and 50000 hp, so the fight runs long and the player cannot end it before round 1 finishes. The monster in slot 9 has ap 100 and Skill2 = BigId. Its speed of 100 is lower than the player's 200, which lines up with the "once the players have shot" condition. I look for the first OutFireSkill with roleIndex 9 and skillIndex 2. The test asserts that such an output exists and that its round equals 1.

Round numbering is an open question. The test assumes rounds start at 1, so round 1 counts as odd. If the engine starts counting at 0, the expectation would be wrong. I should check how step.round is counted before trusting the test. The fixed seed of 7 keeps the run deterministic.